In the venue view, users can't choose to see each device's HiQnet address or IP address. They need these shown as optional labels, toggled independently. Each choice should be saved with the other preferences and restored like the existing TabletMode setting, so it survives sessions and preference reloads.

The class implements the venue view preferences interface (IVenueViewPrefs) alongside the panel, wiring and lasso preference interfaces. It already exposes settings like TabletMode and DockPanels as plain auto-properties. It also has a method that copies every field from another preferences object (pref) into this one. For the venue view to offer address labels, the interface needs two new booleans, one for the HiQnet address and one for the IP address. This class then has to implement them as properties and copy them in that method. If the copy is missed, the toggles would quietly reset whenever preferences are reloaded.

Two separate flags fit better than an enum, because a user may want both addresses shown, either one, or neither. I'm naming them with a VenueView_ prefix, in the same style as DevicePanel_DefaultMode. The booleans default to false, so existing users see no change. Beyond this, the serialization and the venue view rendering probably need updating too, and the menu or UI that toggles the flags still needs a look. A test should set both flags on a source preferences object, copy it, and assert that both values arrive intact and independently.